The table records for the town's businesses cover the road shops' advert paper and the beauty shop with its grades, but they have no furniture display shop. A player walking around the test town finds no shop to enter, no stands showing furniture, and nothing to buy there. We need a furniture shop whose interior holds four stands with pieces on display. One of those pieces should be above a new player's level, so the locked case can be exercised. This lets a test walk in, buy pieces from the stands, see them sell out, and check the locked one.

Right now this partial of Program fills the business tables. It writes the advert paper for the road shops and a beauty shop record per grade, with matching L10N entries. There is no Shop record of type FurnitureShop and no ShopSchedule rows, so any building placed as a shop has no blueprint behind it. The interior also has no display slots for pieces to sit on. The new test enters Shop 1 and expects four ShopDisplay stands. It buys 40001 and 40002 at their DisplayShopCoin price, so I have to supply the shop itself, its four slots, and a piece the player cannot buy yet.

I add Shop 101 with GroupID 1, FurnitureShop type, grade 1, LevLimit 1 and StandCount 4. Its exterior and interior are named FurnitureShop_01 and FurnitureShop_01_Interior. The interior is the one carrying the slots' sockets. It also gets an L10N name. I then write four ShopSchedule rows, slots 1 to 4, each pointing at shop 101 with Display 1. That seems to be the knob for "furniture on stands". I rely on the existing place furniture rows for the ordinary pieces instead of duplicating them, and I probably need to check that 40001 and 40002 really exist there. For the locked case I add one sofa, 40101, with LevLimit 10 and 200 coins on both board and display prices. A fresh player should sit below that level, though how the server assigns pieces to slots still needs a look.

BundleNumber -1 keeps these rows off the numbered bundles, which do not load in tests. The test should pin down several things: the interior shows exactly four stands, and buying charges DisplayShopCoin and adds one unused piece to storage. A bought slot should turn SoldOut on both client and server and lose its stand. The level-10 piece should show with its Buy button disabled.